The trip detail view finds the recurring/calendar trip tab with a bare index of 5 into tabControlTripDetail.Items. Nothing makes clear which tab that is, and it silently breaks if the tabs are reordered or added. The tab should be referred to by a meaningful name.

Right now the combined assign-and-test statement casts tabControlTripDetail.Items[5] to TabItem. It sets that tab's Visibility from _bSelectedRecurringTrip, Visible or Collapsed, and when the result is Visible it fills textBlockCalendarComment and hides btnCalendarTrip. The literal 5 is the only link to the calendar trip tab. It says nothing to a reader and would point at the wrong tab if the XAML order changed. I want to index through a named enum value, TripDetailTabTab.CalendarTripTab, cast to int, so the intent is readable and there is one place to keep in step with the tab order. The enum is probably already in the project or added alongside. I still need to check that its value for the calendar tab really is 5.

I'm keeping the odd assignment-inside-condition form as it is. Behavior should not change, and rewriting the statement could alter it. A related cleanup elsewhere swaps a hard-coded 1900-01-01 date for _nullDate in the same spirit. A test should select a recurring trip and confirm that the calendar tab becomes visible, the comment text is set and btnCalendarTrip is hidden. It should also confirm that a non-recurring trip leaves the tab collapsed.